After the equipment dialog loads an equipment, the dialog keeps editing an object that is no longer the one stored in the plant. Edits made afterwards are lost, and Revert has no clean copy to go back to. The dialog should edit the plant's live equipment, and Revert should still restore the state the equipment had when it loaded.

At the end of loading, the code puts m_currentEquipmentClone into m_Plant.Equipments under its EquipmentID, so the clone becomes the plant's live object. But m_currentEq still points at the old object, which is no longer in the plant, and m_eqNameRule.Equipment still validates against it. Later edits go to that detached object. Meanwhile the clone that should serve as the revert baseline is the very object the plant now holds. A new clone is only taken when CurrentEq is set again.

Once the clone is placed in the plant, I point m_currentEq at it and rebind m_eqNameRule.Equipment to it. Then I take a fresh m_currentEquipmentClone with copyTool.CloneEquipment, so Revert has an untouched snapshot. A test should load an equipment, edit a field, and check that the plant's entry reflects the edit. It should then check that Revert restores the loaded values.